When choosing trump, a touch that starts off the suit buttons and slides onto one before lifting seems to throw an error, and nothing in the tests catches it. That touch should pass quietly and pick no suit, while a normal tap afterwards still picks the suit as before.

The Play test helpers can only tap. Play.Tap hands a button name to Program.Tap, which probably starts and ends the touch on that same button. So no test ever sends a touch whose Began and Ended fall on different objects. That is probably the path that fails: the input code likely expects the object hit at Began to still be there at Ended. I still need to look at the trump-selection input code to find the real cause and fix it there. I'll add a helper rather than change Tap, because Tap is used everywhere and asserts that the button is on the screen.

The new helper sends Began at a world point, converted with Camera.main.WorldToScreenPoint at z 0. It steps the engine, sends Ended at the named button's transform position, and steps again. I'm guessing that 0, 1.2 lies clear of every button, which I need to check in each scene. The tests should show that Engine.Errors stays empty and that kozBlank is still shown after the slide. They should also show that the ordinary Tap that follows still sets ZClass.koz in the team, game and gommeli flows.